The AttributeType enum carries a long tail of alias members that point at the canonical ones, such as cpBoolean, cpDate and cpDateTime. Nobody can tell which name is the real one. Callers should use the canonical names so the aliases can go away.

In the data capture template code, the switch on genibute.Type matches AttributeType.cpBoolean, and it matches cpDateTime and cpDate for the date branch. Each of these is an alias: cpBoolean equals Boolean, cpDateTime equals DateTime and cpDate equals Date. So the switch already behaves as if it used the canonical members. Once the alias block goes, the aliases no longer exist and this switch stops compiling, so it has to move to Boolean, DateTime and Date. Keeping the aliases marked obsolete would postpone the cleanup and leave the same confusion about which name to use.

Because every alias shares its value with its target, the branch for each value does not change. The boolean range and the date control-info path still fire for the same types. The rest of the switch still needs a look in case it uses other aliases. Every other caller of the aliases across the solution needs the same substitution. A test should confirm that a Boolean attribute still gets the bool data set and that Date and DateTime attributes still go through CreateControlInfo.